Copying a OneFromFourExercise currently yields an exercise with no pages, no direction and no language, because only the base state carries over. A copy should keep its pages, direction and language, so that duplicated exercises are complete and usable without refilling them by hand.

Today Copy builds a new OneFromFourExercise with the same TempPath and calls DoCopy, which only calls base.DoCopy. The comment even says Pages, Direction and Language are left out, so a copy loses its page list, its direction and its language. The fix belongs in DoCopy rather than Copy, because DoCopy is protected and probably what subclasses reuse, so they also get the fields. I also need to update the comment on Copy to match.

For Pages I build a new List<OneFromFourExercisePage> from m_oPages, keeping null as null, so adding or removing pages on the copy does not touch the original. The page objects themselves are still shared, which is a shallow copy. Whether they need deep copies is worth checking. Direction and m_strLanguage are plain assignments. A test should copy an exercise and check that pages, direction and language match, and that adding a page to the copy leaves the original's count unchanged. It should also check that a null page list stays null.